In the message class DGGCCDEHAEGBCEC, the properties HEEABHGAAEBDAEH and DHDBGEGDDHABFDF can be set but not read. Callers cannot inspect the values they or the parser stored. Both properties should be readable, returning the current stored value.

Right now HEEABHGAAEBDAEH and DHDBGEGDDHABFDF each have only a setter. HEEABHGAAEBDAEH writes to field2_ and carries a comment that null is accepted and means absent, so the field is then left out of the output. DHDBGEGDDHABFDF writes to field9_. Because there is no getter, outside code cannot read what parsing or an earlier assignment put there. Compiling expressions like msg.HEEABHGAAEBDAEH fails, so callers probably fall back on workarounds such as reflection or re-serialising.

The fix is a plain getter on each property that returns its backing field. That matches the simple setters, which do no validation or copying. For HEEABHGAAEBDAEH the getter has to return null when the field is absent and must not swap in a default instance, so that reading the property agrees with the setter's null-means-absent meaning. I won't add a lazy default. It would hide absence and, if it stored the instance, could change what gets serialised. Tests should cover three things: set each property and read it back as the same instance, a freshly constructed message returns null from HEEABHGAAEBDAEH, and reading either property does not change the serialised output.